The button appearance settings use names that say the wrong thing. The flag that switches a button to draw a user-supplied picture instead of its shape layers is called "selected". The picture itself is called a "thumbnail". Its brightness-corrected copy is called a "shadow" image, and the brightness amount is called a "glow radius". Anyone reading the renderer, the document model or the style copying code is misled into thinking these relate to selection, shadows or glow. Rename them to say what they are. Rendering, saved files and style copying must behave exactly as before.

In ButtonRenderer, one setting, IsSelected(), is checked throughout the drawing path. When it is true, the renderer skips the gradient and texture background setup, the drop shadow, the glow, the outline fill, the gloss, the fill effect, the border stroke and the outline stroke. Instead it stretches the session's ShadowImage() over the bounds, and icons and text are still drawn on top. So "selected" really means "this is an image button". In DocumentModel, ThumbnailImage() is the bitmap loaded from the chosen file, whether an icon or an ordinary image. ShadowImage() is either a brightness-adjusted copy of it, made with AdjustBrightness, or a plain copy, depending on whether GlowRadius() is non-zero. GlowRadius is therefore a brightness value, and nothing here involves a glow or a shadow.

The cause is naming only. The misleading part is dangerous in this file because HasGlow() and HasDropShadow() sit in the same conditions as IsSelected(). A line like "has drop shadow and no glow and not selected" reads as if selection and glow were related effects, when the third check is really a mode switch. I plan to rename across the board. IsSelected becomes IsImageButton, ThumbnailImage becomes ButtonImage, ShadowImage becomes AdjustedButtonImage, and GlowRadius becomes ButtonImageBrightness. The Appearance fields, accessors and reset defaults change with them.

The code suggests a lighter option: keep the old accessors and add aliases, or only add comments. I don't want that. Two names for one value would leave the confusing calls in the renderer, and a comment next to IsSelected() at each of about a dozen call sites would be noise. A clean rename touches every caller once and leaves nothing stale behind. That covers the renderer, the image loading and brightness code in DocumentModel, and the normal and hover copy blocks in StyleSheet, which clone the bitmaps so that source and target never share one object.

The saved format must not change. Serialize writes these values under ResourceStrings.pk keys, and I keep those key arguments exactly as they are and change only the accessor calls. Existing saved buttons then load unchanged, and the image bitmap still goes through EncodeBitmap. The adjusted image is still never written, so it still comes back as its reset default and has to be rebuilt from the source image. I will update the doc comment that lists which images are never written, and the comment about matched EncodeBitmap/DecodeBitmap calls, so they use the new names. The loading side in Deserialize and any other callers, such as editor panels bound to these settings, probably need the same rename, and I still need to check them.

A detail I keep as it is: in the image-button branch, the renderer reads the adjusted image from the document session's settings, not from this.GetSettings(). That is existing behaviour and not part of the rename. The null check before DrawImage also stays, so an image button with no picture loaded simply draws no background.

For tests, two things matter. First, rendering a button with image mode off and with it on, with and without a brightness value, should give the same pixels as before. In particular, the drop shadow and the glow must stay suppressed in image mode. Second, a settings string saved earlier should still round-trip, so the image-mode flag, image path, image bitmap and brightness all come back with the same values. A style copy test should confirm that the copied bitmaps are clones, not shared references.